Lists saved through the shared save helpers never survive. Owned card codes, inventory item codes and the generic code lists all read back empty, even after something has been added. Adding a single value to an existing code list also does not keep the new value. Separately, the skill presentation object shows its text element when a description is given, but the description itself never appears. Finally, if writing the encrypted save file fails, the file can be left open. The wanted outcome is that these lists persist and reload correctly, skill descriptions display, and failed save writes release the file.

Every list helper in Utils passes a bare List<string> straight to JsonUtility. JsonUtility only handles objects with serializable fields, so ToJson on a list produces an empty object and FromJson<List<string>> cannot fill a list from anything. This affects the "player_cards" and "player_inventory" keys and whatever codeList keys callers use. Each one stores JSON that holds no codes, so each read returns nothing. saveDataAddValueToListCode has a second fault. After it parses the existing string and adds the value, it writes newListString back, which is the string it just read, so the addition is thrown away even if parsing worked.

The fix that fits JsonUtility is a small [Serializable] wrapper class with a public List<string> field, nested in Utils. I would use it as the single envelope for every list read and write here: ToJson of a new instance carrying the list, and FromJson of the wrapper followed by reading its field. I considered a generic wrapper, or moving to another JSON library. Only string lists pass through these helpers, though, and the rest of the file already relies on JsonUtility with SaveGameEntity.SaveGameData, so one concrete class keeps things consistent. In the add-value helper I also have to serialize the updated list rather than echo the old string.

Existing players probably have "{}" stored under these keys from the broken format. Parsing that into the wrapper should leave the field at its initializer, an empty list, so that data degrades to "nothing owned" instead of throwing. That is no worse than today, since nothing real was ever stored. A stored empty string, or a null list passed to saveDataAddListToListCode, could still give a null field, and callers would need to cope with that. I'll keep that in mind but not widen the change for it. The duplicate check in the add-value helper stays as it is. The card and inventory adders still append without checking, which matches their current behaviour.

The skill presentation helper activates "txtSkill" when the description is non-empty but never sets its text. I'll assign the description through the TextMesh component on that child. Whether the prefab really carries a TextMesh rather than a UI Text still needs a look, because GetComponent would return null otherwise.

In the save routine, the StreamWriter is created before the JSON is built, and Write and Close sit inside a try. If EncryptAES or the write throws, the writer is never closed and the file handle stays open. Creating the writer inside a using block within the try, right after encryption, fixes that. It also means a failed encryption never creates or truncates the save file. The explicit Close inside the using becomes redundant but does no harm.

Callers elsewhere, such as the shop that checks currentListCards before buying, depend on these lists being real. Once they round-trip, those checks start to mean something. Tests should pin down several things. Adding a code to a fresh key and then reading it back returns that code. Adding a second distinct code keeps both, and adding a duplicate does not grow the list. Saving a whole list and reloading it gives back the same list. Repeated card and inventory additions accumulate in order. A stored "{}" loads as an empty list without an exception. A skill presentation built with a description shows that exact text.